The numeric text box in ZnCommon.MyControl does not behave like a number field. It takes any character the user types and any text pasted from the clipboard. It also starts without sensible defaults for the decimal separator, the negative sign, alignment and initial text. It should accept only input that is still a valid number under its own settings: the allowed decimal places, whether negatives are allowed, and the maximum value length. Pastes that break these rules should be ignored. The box should start right-aligned showing "0". Forms rely on this control for numeric entry, and today bad values slip through.

Right now the class declares `_mDecimalSeparator` and `_mNegativeSign` as readonly chars but never assigns them. It also has no constructor of its own. So the separators are the default char, nothing sets `_mAllowNegative` or `_mValueFormatStr`, and no input handling exists at all. Because those two fields are readonly, only their declarations or the constructor can set them. That is where I'll put '.', '-', allow-negative true, format "0", right alignment, initial text "0", and the `KeyPress` subscription to `MyTextNumBoxKeyPress`.

I see two ways to enforce this. One is to validate after the fact in a text-changed handler and revert bad text. The other is to reject input before it lands. Reverting loses the caret and selection and fires extra change events, so I'll block input up front instead. Typing goes through a character check, `IsValidChar`. It builds the prospective text by splicing the character over the current selection and accepts it only if that text is still a valid number in progress. Control characters always pass. A negative sign is allowed only when negatives are allowed and it is the single sign at position 0. A decimal separator is allowed only when `_mDecimalLength` is above zero and it is the only one. Anything else must be a digit. A digit may not push the count after the separator past `_mDecimalLength`, and the text may not grow beyond `MMaxValueLength`. Half-typed states like "-" or "1." have to stay legal, which is why this check doesn't parse the text.

Pasting never raises `KeyPress`, so I'll intercept the paste message in `WndProc`. There I take the trimmed clipboard text, splice it over the selection the same way, and parse the result with `DecodeValue`. That uses invariant-culture decimal parsing, rejects negatives when they're not allowed, and checks the formatted length against `MMaxValueLength`. On failure I return without calling the base, so nothing is pasted. `WmPaste` and the `MyTextNumBoxKeyPress` handler need to exist and be wired correctly. The handler should set `Handled` when `IsValidChar` fails, and I need to confirm that.

Tests should cover a few cases. On construction the text is "0" and right-aligned. Letters are rejected, and so are a second separator, a separator when there are no decimal places, and a sign anywhere but the start or when negatives are disallowed. Extra decimal digits and over-length input are rejected too, while backspace still works. On the paste side, a paste of non-numeric text or of a disallowed negative leaves the text unchanged, and a valid number replacing a selection is accepted.